When a command under test opens a dialog the test script does not expect next, the test run hangs on that modal dialog instead of failing. Unexpected dialogs should be dismissed so the test fails quickly with a readable assertion, which keeps test runs unattended.

The `Run` helper installs a handler that looks at the dialog that has just opened. If the next queued step names that dialog's type, it dequeues the step and runs its answer. Any other dialog, whether out of order, of the wrong type, or appearing after the script is exhausted, is ignored. Because these are modal forms, nothing closes it and the test blocks forever. That is a poor failure mode, especially as tests gain more scripted runs, such as checking a status label and then closing the form.

I will add one fallback branch: when a form is open but does not match the head of the queue, close it. The command then carries on or returns. The test's own assertions on `result`, `message` or the captured values then fail visibly, or leftover steps stay unconsumed. I will update the doc comment on `Run` to state this behaviour. A useful test scripts the wrong form type and checks that `Run` returns rather than blocking.